When a new ready countdown starts in the room window while an older one is still running, the old coroutine exits and resets the shared countdown counter. This cancels or confuses the newer countdown. Only the countdown that is still current should reset that counter when it finishes.

ReadCountdown bumps readyIndex and keeps a copy in `last`, declared inside the for header. It loops while `last == readyIndex` and the player is not ready, so a newer call that bumps readyIndex again makes the older loop stop. After the loop, the older coroutine sets readyIndex to 0 no matter why it stopped. If it stopped because it was superseded, that write drops the newer countdown's index. On its next check the newer countdown sees `last != readyIndex` and quits early, so the auto-Ready at `cd<=0` never happens.

The fix is to move `last` out of the for header so it is still in scope after the loop. Then readyIndex is cleared only when `last` still equals it, meaning this coroutine was still the current one. The current countdown still clears the index whether it ends by reaching Ready or by the player becoming ready. A test should start two countdowns back to back and check that the second one still runs down to Ready(true).